The browser tests treat the issuer and fund-manager pages as just more asset kinds. They only check that a board fills with members and that the name indicator matches the data set. That says nothing about what makes those pages different. The issuer page has a bonds table listing the selected issuer's bonds. The fund-manager page has a funds table that should follow whichever manager is selected. A regression in either table would go unnoticed. I want each page covered on its own terms, with the tables checked against what the data set's securities.csv says belongs to each issuer and manager.

Today EveryAssetKindFillsWithABoardsSecuritiesAndAnIndicator loops over rows of page, catalogue, board and members. For each kind it fills the browser's chart and checks that every row's last cell matches the name filed in securities.csv. The issuer row ("181", "IS0001", "ORG001") and the fundmanager row ("191", "FMB001", "FM001|FM002") go through that same path. The test asserts only the board membership and the name column. Neither page's secondary table, the issuer's bonds or the manager's funds, is looked at. I'll drop those two rows from the shared test and give each kind a test of its own. A comment will explain where they went.

The expectations should come from the data set, not be hardcoded, so they can't drift from securities.csv. I'll add a small helper, Securities(kind, text). It reads the file from the base directory's DataService\Data folder and skips lines starting with '#'. It keeps rows whose third field equals the kind and whose boards field (index 9, pipe-separated) or attributes field (index 10, semicolon-separated key=value) contains the text. It returns the codes sorted. Matching whole split elements rather than substrings matters. Otherwise FM001 would also match FM0010, and ORG_CODE=ORG001 would match a longer code.

For the issuer page I'll fill catalogue "181" with boards IS0001 and IS0002 and the name indicator. Then I'll take the single selected code and locate bondsInChart's tableChart under _tableContainer. I'll pump until it has rows, then compare the sorted codes in cell 1 with Securities("BOND", "ORG_CODE=" + issuer). Pumping for a non-empty table is needed because the bonds load asynchronously. The edge case is an issuer with no bonds, where the wait would time out. The data set probably gives the auto-selected issuer bonds, but that still needs a look.

For the fund-manager page I'll first check that the chart's codes equal Securities("FundManager", "FMB001"). Then, for each manager, I'll clear SelectedCodeList, add that manager, and call TableChart_TableSelectRowChange on the table container. That is how a user's row change reaches managerChart. I'll pump until the sorted cell-2 values of its table equal Securities("FUND", manager). Waiting for exact equality, not just a non-empty table, guards against reading the previous manager's funds while the reload is still in flight. I iterate over a copy of CodeList so that changing the selection can't disturb the enumeration.

One more thing must change in the shared Open helper. These tests depend on the page's data events being hooked. The page hooks them in a deferred step, IniImageAndParamter, which sets the toolbar icons first. So Open should also pump until the item_extra_data HtabItem has an Icon before returning. Without that, a selection change could fire before the handlers exist, and the tests would be flaky. Together the tests pin down three things: the issuer's bond list, the manager board's membership, and the per-manager fund list after each selection change.